When I tick the checkboxes of two files in the grid by clicking them, the files are not counted together right away. The "Отмечено N из M" label lags behind, and a new copy command created just after the clicks does not get every ticked file. Each click should count the moment it happens, so the label and any new command always match the visible ticks. This matters most under Mono.

A DataGridView checkbox cell usually holds its new value as an uncommitted edit while the cell is still current. The value only reaches the underlying cell once the grid leaves edit mode or the change is explicitly committed. My guess is that the form's tick handling reads the "Checked" column before that commit. The just-clicked row then looks unticked until focus moves on, so the selection info and the file list given to a new command fall one click behind. Mono raises the mouse events in the order OnMouseDown, OnMouseClick, OnMouseUp, which may not match what the handlers expect. I need to confirm which event the form hooks and at what moment it reads the value.

I prefer to commit the checkbox edit as soon as the cell becomes dirty, and then refresh the count and the ticked set from the committed values. Listening for a later event would still depend on event order. A test should drive the grid's own protected mouse handlers at the centre of each row's tick box, in Mono's order, for "file2.txt" and "notes.md". It should then check three things: both rows read as ticked, lblSelectedInfo starts with "Отмечено 2 из 5", and a CheckReplace copy command's FilesBefore holds exactly those two names.